When the rail-tuning optimization in TuneRailsCustomV2 and the related tuning method runs with only one rail, the dynamic mutation probability is computed by dividing by zero, which gives positive infinity. That value then goes into the optimizer as a probability. A single rail should instead give a usable probability of 1.0, and multi-rail results should stay as they are.

Both tuning methods set dynamicProbability to 1d / (2 * railsToImprove.Count - 2), which is 1/(2n-2). With two rails that is 0.5 and with three it is 0.25. With one rail the integer divisor is zero, so the double division quietly returns positive infinity instead of throwing. The existing comments even state this. A probability of infinity makes no sense and can break whatever mutation operator reads it. I clamp the divisor with Math.Max(1, ...) so a single rail gives exactly 1.0, and every count of two or more keeps its old value. An empty railsToImprove would have given a negative divisor, which the clamp now also maps to 1. I prefer this to an early return or an exception because a single rail is a valid input and the optimizer should still run.

I apply the same fix in both methods and update both comments so they describe the clamp instead of the infinity. A test should check 1.0 for one rail, 0.5 for two and 0.25 for three.